Updating an account should not require re-sending its credentials. Today, a change to only the description or name can run credential validation against empty or stale data and fail. Credentials should be checked only when new credentials or a credentials file come with the protocol and vendor they belong to. Otherwise the stored credentials stay as they are.

The update handler already builds a ValidateCredentialsEvent from the request, but nothing decides whether validating makes sense for this particular update. I want one predicate that is true only when two things hold. First, Credentials or ContentOfCredentialsFile is non-blank. Second, AccountInformation carries both ProtocolType and VendorType. Whitespace-only strings count as absent. New credentials without a protocol or vendor are not validated, because there is nothing to validate them against. I'll keep it a small private static method next to CreateValidateCredentialsEvent so the validation path in Handle can be gated on it. I don't want to spread the checks inline. A test should update only the description of an account that has stored credentials. It should then assert that the update succeeds and that reading the account back returns the original credentials.

Separately, the DTO's ProtocolType now appears to be a storage-side enum rather than the bus ProtocolType. The event published after the update therefore needs an explicit cast to ProtocolType. The same cast is probably needed in other handlers that read ProtocolType or VendorType from stored rows.